The controller code has typos and unclear names. The public method UpdataDataFromList is misspelled in both the controller interface and its implementation. The region label has typos, and a local variable is called obj2, which hides that it holds the database copy. Callers should use UpdateDataFromList, and the code should read clearly.

Right now the controller exposes UpdataDataFromList, which only calls MakeDataTable. The same misspelling appears in the interface that the controller implements. The region header reads "Implmentation of IDataobjectController". In the update loop, each row the reader returns becomes a DataObjectBase named obj2. Its ModDate is compared with the incoming object's, and when the database copy is not newer, it goes to _sqlHelpers.GetUpdateQuery. Calling that row dbCopy says what it is and matches the comment above the comparison. The comparison itself and its else branch stay as they are.

The method rename breaks the interface contract. The interface member and the implementation have to change together, or the class will stop compiling. I also still need to search the project for every caller of UpdataDataFromList and update each one. The variable and region renames are local and change no behaviour. A test should call UpdateDataFromList through the interface and confirm it rebuilds the data table as before.